The routine that collects label and group-box texts from every open form into a Hashtable keyed by control name has leftover clutter: an extra form variable and casts that change nothing. Tidy it so it is easier to read, with the collected texts exactly as before.

Right now the loop over Application.OpenForms declares childForm as Form, then copies it into a separately declared form variable through a cast to Form. The inner loops likewise cast childControl and childControl2 to Control, though foreach already types them as Control. None of these casts can fail or convert anything, so they are only noise. I'll iterate childForm.Controls directly, drop the form local, and assign the loop variables to cntrl1 and cntrl2 without casts.

Behaviour must stay identical. The same two levels of nesting are walked, the same Label or GroupBox test applies, and a name found in more than one form still keeps the text from the last form visited, as the existing comment says. I'm not restructuring into recursion, because that would reach deeper controls and change the results. A test should check that the Hashtable contents match before and after for a fixed set of open forms.